Coordinate-check times, and other timestamps such as a message's time sent, are now held as a date-time value that stores an explicit instant instead of a plain DateTime. The data-migration XML export must keep writing each check's time taken as readable local time plus a culture-independent file time that reads back to the same instant.

Today the export loop calls ToString() and ToFileTime() directly on coordinateChecks[i].TimeTaken, which treats it as a plain DateTime. That no longer fits. The read-write code now builds TimeTaken as a RentaDex.TimeDP.DateTimeDP from a UTC DateTime. The message view reads TimeSent.LocalDateTime. So the direct calls probably either fail to compile or no longer produce the local-time text the comment describes. I will go through LocalDateTime for both elements. The TimeTaken element then stays in local time and current-culture format. ToFileTime on that local value converts it to UTC ticks, matching what the read-write class now writes and what it reads back with FromFileTime followed by ToUniversalTime.

I could read some other property of the wrapper for the file time, but I would have to check what it returns. Using LocalDateTime for both elements keeps them consistent with each other and with the read-write class. Times that fall in a DST transition go through a local conversion, so they need care. The file-time element should still carry a single UTC value. A test should pin down that a known UTC instant is written with the matching TimeTakenFileTime value and that parsing it back gives the same instant. Other places that read TimeTaken or TimeSent still need a look.